The session-property byte setter pins the caller's array under a local named `handle1`, which sits right next to the unrelated session `handle` passed to the same native call. The two are easy to confuse when reading or changing the code. Give the pinned buffer a name that says what it is, with no change in behaviour.

Right now the method pins `value` with GCHandle.Alloc in Pinned mode. It passes the pinned address and totalSize to PdfSecureSetSessionPropertyBytesW together with the session `handle` and `name`, then frees the pin and returns the native result. The pinned-buffer local is called `handle1`, so the call reads as if it took two handles of the same kind. A later edit could easily pass the wrong one. Renaming it to `pinnedValue` ties it to the argument it pins and matches the comment above it, which talks about pinning the array.

I am keeping this a pure rename. A try/finally around the native call would free the pin even if the call throws, but that would change behaviour, so it does not belong here. Allocation order, the null-value throw before any native call, and the free right after the call all stay as they are. Nothing outside the method refers to the local. Existing tests that set byte properties should pass unchanged; no new test is needed beyond confirming that the returned code is still passed through.